The method that builds a return invoice from a selected entry invoice is hard to read. The entry invoice item is held in a variable whose plural name suggests a list, although it is a single item. The supplier is called just `c`. A second name aliases the new output item, so it looks like two objects when there is one. Some nearby statements carry a needless cast, a bare character code or a throwaway local. I want these read at a glance, with exactly the same output for every return invoice.

`GerarNfe` loops over the selected rows. For each one it loads the entry invoice through `NfEntradaCab.GetFindNFe`, loads its items into `ItensNota`, and looks up the supplier as `c`. It then uses `ItensNota.Find` on the product code to pick one item into `itensNota`. From that item it computes `PreTotal`, `PreUnit` and the ICMS base and value, and builds an `NFSaidaItens` called `nsitem`. The next statement is `NFSaidaItens nitem = nsitem;`, and the prorated substitution, surcharge, product value, ICMS base and ICMS value are then written through `nitem`. The comment there has to explain that both names point to the same object. That alone shows the alias only adds confusion.

The naming is the main problem. `itensNota` and `ItensNota` differ only in case, and one is a list while the other is a single element, so any reader has to keep checking which is which. I am renaming the single item to `itemNota` everywhere in the method, including the `NfEntradaItens` declaration at the top. `c` becomes `fornecedor`, because it is only used to compare its `UF` with the company's `UF` when picking CFOP "5202" or "6202". I am dropping `nitem` and assigning directly to `nsitem`. The values do not change, because it is the same reference.

I am also changing a few small things around it. In `toolTipController_GetActiveObjectInfo`, the `(Control)` cast on `dgc` does nothing, since `e.SelectedControl` is already a control and the comparison is probably plain reference equality either way. In the invoice picker, `Convert.ToChar(13)` becomes `Convert.ToChar(Keys.Return)`, which says "Enter" in words. I still need to confirm that this resolves to the same carriage-return character, so that `txtChaveNFe_KeyPress` still sees its Enter check match. In the order lookup, the `NumPedido` local that is used once gets inlined into `BuscarPedidoNota`. This pass is renaming and tidying only, not a behaviour fix.

I thought about extracting the tax calculation into helpers, which the repeated `/ QtdComer * Quantidade` pattern invites. But that would change structure and rounding order, and it would make this change much harder to check. Straight renames can be checked line by line. I am keeping the existing comments and only dropping the one about the alias, since it no longer applies.

The edge cases here are about not changing anything by accident. The rename must catch every use in the initializer and the prorating block, including `PercRedBCIcms`, which is both written back on the item in the CST "20" branch and copied into the output. The capitalised `ItensNota` list has to stay untouched, and `Find` must still assign into the renamed variable. Related files are getting similar tidying, such as `tipoMagem` to `tipoMargem` and `numPedido` to `pedidosCandidatos`. Those stand on their own and do not affect this method.

A test should prove the output is identical. For a fixed entry invoice, the generated `NFSaidaItens` list should match field for field with what it produced before. That covers CFOP 5202 versus 6202 by supplier state, PIS/COFINS for `PisCofins` "S" versus other values, and the prorated values that overwrite the initializer. The comment's example, an ICMS value of 18.00 over a `QtdComer` of 10 with 4 returned giving 7.20, is a good fixed case. A second check should pick an invoice through the search form and confirm it still loads as if Enter had been pressed.